The settings and pause-menu tests call the panels' handler methods directly: Pause, Reset, Map, Exit, Settings, Hide, and the rate button's onClick. They also bolt missing pieces onto the level themselves, such as a music source on the camera, the sound-button icon, the feedback button's wiring and the language dropdown's options. That means a button that is missing or mis-wired in the scene still passes. I want the tests to reach every action the way a player does, by clicking named buttons in the built level, and to cover the paths that are untested today: declining a restart, closing settings with its close button, and the chosen language surviving a restart.

Today each test in SettingsTests goes straight to the handler. PauseMenuPausesAndResumes calls menu.Pause() twice. The restart test calls Pause and then Reset before clicking Yes. The map/exit test calls Map and Exit. The settings tests call MenuPanel.Settings() and settings.Hide(), and the rate test invokes rateButton.onClick. None of this proves that pauseButton, restartButton, settingsButton or closeButton in the scene actually call those methods. Several tests also build the scene they then check. They add an AudioSource with a clip to GameCamera and call OnSceneLoaded, attach Image and LevelMenuSoundButton to the sound button, assemble the feedback button's Button and FeedbackButton by hand, and fill the language dropdown's localeKeys and options. A test that assembles its own fixture mostly checks its own assembly.

The scene builder is being extended alongside this. GameCamera now carries a looping AudioSource with a clip, so the tests can fetch the camera's existing source with GetComponent instead of adding one. I'm assuming the level build likewise provides the sound button's icon component, the feedback button's wiring and the dropdown's locales. Each of those needs a check, because once I stop patching them in, any gap fails the test. That failure is exactly what I want.

For driving input I'll use the existing Program.Command("click …") path, which the tests already use for Yes and titleButton. I'll add a small Click helper that takes several names, so a sequence like pause, settings, title reads as one line. I could keep calling onClick.Invoke on looked-up buttons, but that still skips the name lookup and whatever the click command checks first. Going through the command keeps every test on the same entry point a player uses. Two panels both have a rateButton, so I address them by path, settingsPanel/rateButton and rateUsPanel/rateButton, and the close button the same way as settingsPanel/closeButton.

The new coverage is mostly about starting and ending states. Three tests first assert that the menu background, the settings panel or the titles panel starts hidden, so that the click is what opens it. The restart test gains a decline path: pause, restart, No. After a second of play the game must still be paused. Clicking restartButton again must bring back the "Restart story" confirmation, and Yes then unpauses and reloads. After closeButton the settings panel must be inactive and app.dat must hold the values. After restarting from persistentDataPath I open settings again before reading the sliders and the dropdown, because the panel is probably filled when it is shown. The language test now also checks that the dropdown value is 1 after restart, not only that Saved().language is "ru".

A test that pauses and then fails would leave time frozen for the next one. Play.Fresh now resumes TimeManager before resetting, so a left-over pause doesn't leak. That is also why the settings tests can restart from a paused level without care. The mute test clicks pause and then soundButton, and must still see the whenMuted sprite, a mixer value of -144 and isMasterMuted saved.

The same move goes beyond this file. HintsTests clicks tellStoryPanel/okButton and tapToContinueLabel, DialogTests clicks dialogUI/skipButton, and PlayerTests stops adding a RectTransform to the pause button. I'll have to confirm that each of those names resolves in the built scene.